Several locals in the device-handling code have names that say nothing about what they hold, or the wrong thing. A boolean called `well` actually records a read failure, and the method returns its negation. A list of device type names is also called `well`. The input and output channel maps are called `maxInV` and `maxOutV`. Anyone reading or changing the scan, input-mapping or output-commit paths has to reverse-engineer these names first. I'd like these locals renamed so each name states what it holds, with no change in behaviour.

The method that returns device type names builds a `List<string>` called `well`. For a count of 1 it adds the SmartCtrlMini, JingaHi and UM232H descriptions. For 4 it adds SuperPortInput, SuperPortOutput and SmartCtrl. For any other count it returns the list empty. In `CacheAndMapHardwareInputs`, another `well` is a bool that starts false. It is set true when a device read fails, the loop goes on to other devices, and the method returns `!well`. So the word means "something failed", which is close to the opposite of what it suggests. In the same method, `maxInV` holds the result of `GetInputMap`. It is checked against `MAX_TTL_INPUT_COUNT` and indexed by `virtI` to get the hardware index `hwI`. In the output path, `maxOutV` holds `GetOutputMap`'s result, is null- and length-checked, and each element is read into `state`. Neither array is a maximum of anything, so the names mislead.

The fix is purely about naming. I'll call the list `deviceTypeNames`, the failure flag `readFailed`, and the two arrays `inputMap` and `outputMap`, matching the methods that produce them. Other files are getting the same kind of cleanup: `keyString` becomes `keyword` in the parser, and `numDataBlockChannels` becomes `numberOfValues`. This fits that sweep.

I could go further and flip the flag into something like `ok = true`, then return it directly. That reads a little more naturally, but it means touching the initial value, the assignment in the catch path and the return expression. That is a logic change hidden inside a rename, and it is the kind of edit where a missed site silently inverts the result. Keeping the current polarity and only renaming leaves `return (!readFailed)` meaning exactly what `return (!well)` did, which is easy to verify. The trailing "//pessimistic" comment next to the false initialiser stays for now. It reads oddly against the new name, and it is probably worth revisiting in a follow-up.

The edge cases are about scoping, not runtime. I need to confirm that none of the new names already exists as a local or parameter in the enclosing scopes, which would fail to compile. I also need to check that none of them collides with a field in a way that makes later reads ambiguous. `outputMap` is declared inside the per-box loop and reset to null each iteration, just as `maxOutV` was, so its lifetime doesn't change. Every use of each old name within its method has to be caught: the length guard, the `virtI >= ...Length` check, the indexing, and the null test. A leftover reference would simply not compile, so the compiler covers most of this.

Nothing outside these methods should need to change, because all four are locals. Still, I'll search the project for any other `well`, `maxInV` or `maxOutV` that might be the same idea copied elsewhere, so the naming stays consistent.

A test should pin down that behaviour is identical. The device type list should come back in the same order for 1 and 4 and empty for other counts. `CacheAndMapHardwareInputs` should return true when every read succeeds and false when any device read fails, and the failing device should still be removed from `DetectedDeviceDictionary`. Input lines beyond the map length should still be forced false. For output, only boxes with uncommitted changes and a non-empty output map should be written.